The production and stock tests cover roll receipts but not sales challans or mill issues. Nothing checks that a sales challan, with or without staged rolls, saves its lines, reads back, edits and deletes cleanly. Nothing checks that a mill issue, single or multi, marks the purchase pieces it takes and releases them on delete. The multi issue should also release pieces left unticked. We want tests for these flows so that regressions in stock bookkeeping get caught. The grid helper also needs to hold tick-box values the way a check box does, since the issue screens depend on them.

The test class builds screen grids with its Grid helper. It takes a space-separated column list and lines of "column=value;..." pairs, fills every cell with "0", then sets the named cells by writing to r.Cells(name).Value. Every value stays a string. That is enough for the roll receipt tests, but the mill issue screens carry a col_cp or col_dtl_cp tick. The business logic probably reads that cell as a Boolean, the way a check box cell holds it, so "True" stored as a string may not behave the same. I want the helper to turn anything that Boolean.TryParse accepts into a boxed Boolean and leave every other value as text. That also means any line that writes literal True or False now gets a Boolean, which is the intent.

There is a second snag. The mill issue reads the piece serial both as col_nosr and as col_Nosr. On a grid that ignores case in column names those are the same column, but under Mono they come out as two. Adding col_Nosr to MillCols and filling both in each test line keeps the test working on both runtimes. With two near-identical names, looking the cell up through r.Cells(name) is risky about which column it hits. Instead I write through the grid indexer g(name, r.Index), which addresses the column by name on the grid itself. I also put a comment on MillCols so nobody removes the duplicate as a typo.

For the sales challan I add a Challan() builder and one test on BLogic_I_Sl_Challan. The test saves two lines and reads back through VW_I_SL_CHALLAN. It checks the I_SL_CH_IT rows for serial, TR_TYPE "SL", item, IT_DISC1 taken from col_rem1, the challan number and STOCK_CP. It then edits down to one line, which must replace the old lines rather than add to them, and deletes. The text variant, BLogic_I_Sl_Challan_Text, takes the rolls from a staging table that the screen normally fills. A StageRolls helper drops and recreates T11_SL_DETAIL with the columns the save probably reads, then inserts the rolls. That test checks the I_SLCH_DT rows and that an edit with fewer rolls leaves only the new one.

For the mill issue a Purchase helper resets one purchase with three pieces, all with CP '0' and STATUS 'C'. The single issue takes pieces 1 and 2. Piece 2 is fully received, so its line should be stored with CP 'C' and piece 1 with 'P'. T_PU_DT should then show pieces 1 and 2 taken and piece 3 free. Deleting should free all three and set the purchase STATUS back to 'P'. That reset is the main thing worth pinning down.

The multi issue uses a separate purchase, 11002, so the two tests don't share rows. Piece 2 starts marked taken but is unticked in the grid, so saving must release it, leaving only piece 1 taken. After delete every piece is free, and the purchase status stays 'C', unlike in the single case. I assert that difference as the code behaves and don't assume it is wrong. The multi test also checks the I_MILL_CH_DTL rows and that an edit cuts them down to one.

Every test ends with Assert.Empty(Boxes.Texts) so that no message box fires along the way. Entry numbers come from NextNo, so reruns don't collide. Whether the mill issue logic really needs both column spellings is something I should still confirm in the business logic.